The internet-time lookup should return null, without throwing or hanging, when its time server cannot be reached. That behaviour is untestable today because the server address is fixed, so any test would depend on the real network. It needs a test that runs offline.

Today `InternetTime.TryGetUtcNow()` always uses the `HOST` and `PORT` constants. It resolves the host through `Dns.GetHostAddressesAsync`, giving up after `TIMEOUT_MS`. It then connects a socket with send and receive timeouts and sends a 48-byte request. The whole body sits inside a try, so failures should end in null, but nothing checks that. Because the target is fixed, a test could only reach the real server. I'll keep the public method as it is and have it delegate to an internal overload that takes host and port. I prefer this to making the constants settable, because shared mutable state would leak between tests. The test project probably needs internals access, which still needs a look.

The test binds a `UdpClient` to loopback port 0, reads the port it was given, and releases it. It then queries localhost on that port and asserts null. Nothing answers there, so either the receive times out or the socket reports an error. Both paths should yield null. A small race remains in which something grabs that port in between, which I accept.